The Quavatra PoE driver waits for replies with the same fixed timeout on every operation. Restore-factory, save-config, global-matrix programming and ordinary writes each need their own receive wait, and one operation also needs a longer overall limit. Without this, operations either wait longer than they need to or give up too early.

Right now the global statics have one receive timeout for the Quavatra PoE driver, iTIMEOUT_Driver_POE_QUAVATRA_RECEIVE_OPERATION_2000, set to 2000. Next to it sit iTIMEOUT_Driver_SEND_OPERATION_1000, iTIMEOUT_COMM_OPERATION_10000 and iTIMEOUT_FOR_RX_TIMEOUT_5000. The summary comment warns that these are mutable statics and that the number in a name is only the starting value. I am keeping that pattern. I am adding separate receive timeouts of 500 for restore-factory/save-config, 500 for programming the global matrix, 150 for general writes, and a general iTIMEOUT_Driver_6000. I keep "MARTIX" in the matrix name so it lines up with whatever callers will use.

The values are probably tuned from how the device behaves, and they are meant to be changed at runtime. That is the reason they are not made into consts. The driver call sites still need a look so that each operation passes its own timeout and does not fall back to the 2000 default. A test should check that each operation waits for its specific value and that a late reply counts as a timeout.